A structure change that another client makes under a package node makes CheckStrucTimeStamp report the node as no longer valid. That part works. Reloading the node does not clear this state: the stamp stays stale, and the client keeps treating fresh data as outdated. After a full reload the structure stamp should count as valid again.

The data assignment on a package node takes the structure stamp from the row only when _strucTimeStamp is still default. Later data refreshes deliberately keep the old stamp, so a structure change made elsewhere stays detectable through CheckStrucTimeStamp. RefreshAll resets sessions and children and then calls RefreshData, which goes through that same guarded assignment. So even a full reload never picks up the new stamp, and the node reports the old mismatch forever. I should not drop the guard in the data assignment, because then any ordinary data refresh would silently hide structure changes. Instead, RefreshAll, the point where children are actually read again, calls ReloadStrucTimeStamp after RefreshData. I also need to update the comments in both places to say that the stamp is re-read on RefreshAll.

The test adds a project through this tree and reads its node via GetProjects. It then adds a child through a second login's package methods, so the change comes from someone else, and asserts that CheckStrucTimeStamp is not Valid. Next it calls GetNodes(node, true), which probably reaches RefreshAll, and asserts Valid. The test needs the fixture kept in a field so it can open that second login.